Two shop behaviours need fixing. First, during a daily skin trial (theme or ball 1), a player may switch to a skin they already own. When the trial ends, the game brings back the skin used before the trial instead of the one the player picked, so their choice is lost. At the end of a trial the player should keep the owned skin they chose during it. Second, if the free-coin wait finishes while the shop coin panel is closed, opening the panel again should show the coins as free straight away, with no leftover countdown.

Selecting an owned theme in ShopPanel calls LevelMng.SetThemeSkin and saves ThemeIndex, and owned balls go through the same steps. Neither touches the restore target the trial keeps (themePreviousIndex / ballPreviousIndex, in LevelMng and in PlayerPrefs). That target is still the pre-trial skin when the trial ends, so the game restores it and drops the player's choice. The fix is to update both the field and the saved string whenever an owned skin is picked while TimeManager reports that trial's timer running (theIsTimer or ballIsTimer). The restore step then already does the right thing. I could instead skip the restore when the current index differs from the trial skin, but that adds a second path. Keeping one restore target that tracks the player's last owned choice is simpler, and it also survives a restart because the value is saved.

DailyTrial takes a new useOwned parameter, with one case for the theme and one for the ball. Partway through the trial the test clicks Paper (or ball 0) and checks that the saved index is 0. After the 180-second wait it checks that the skin is 0, that the lowercased key plus "PreviousIndex" holds "0", that the timer is hidden and that the clicked button shows as in use. Clicking the trial button again must leave the skin at 0. The existing cases keep expecting 2. Combining restart with useOwned is not covered, and it may be worth a case later.

On the free coins: in MainPanel, FreeCoinTimer only set up a countdown while the target time was ahead. Once the target had passed, nothing reset the running timer, so a gift that became due while the panel was hidden could still show as counting down. The MainPanel side now zeroes hasTime in that case. ShopCoinPanel probably has the same pattern and needs the same treatment, which I still need to check.

The shop test closes the coin panel, sets targetCoinDateTime one second in the past and reopens the panel through the coin button. It then asserts FreeTimer is hidden and that a click takes CoinNum from 400 to 600.